The EF model has no way to reach the role tables. Roles are what give a person areas and activities (person_allroles, person_allactivities, person.allareas). Without them, code and tests cannot give someone the rights that the presence-editing dialog checks, which leaves manager-driven presence create, edit and authorize flows untestable.

Today the model in the CSBeHereEFModel namespace maps presences, activities, areas and related entities. Nothing in it covers roles, or the link tables that tie roles to persons, areas and activities. The database probably works out a person's areas and activities through person_allroles, person_allactivities and person.allareas, which derive from those role tables. So a test that wants a person to see a given area or activity in AvailableAreas or AvialableActivities has nothing on the C# side to seed. I am adding plain POCOs: role (roleid, name, swaccess_www), personrole, rolearea and roleactivity. Each of the three link tables has a pair of ints and no navigation properties, since tests only need to insert rows.

I am not going to add lazy navigations like the other entities have. That keeps these classes minimal. The link tables have no single id column, so the context must register their composite keys (personid+roleid, roleid+areaid, roleid+activityid) and map the table names. Alongside this, setpresence's argument order gets fixed and an authorization helper is added for the tests. A test should create a presence through the dialog as a manager, then edit it, authorize it and check the result.